The logo-loading code is full of casts that do nothing. The connection is cast to CLConnection, and GetCourseImg's result is wrapped in byte[] casts. These clutter the code and hide the real types. I want them gone with no change in behaviour. The same cleanup should apply across the project's other forms.

Today the logo block builds a CourseHelper from s.DBAdapter cast to CLConnection. It then casts each GetCourseImg result to byte[], once for the main logo under "logoFile" and once for the right logo under the name plus "_logo2". I'm assuming DBAdapter is already typed so the constructor accepts it, and that GetCourseImg already returns byte[]. If so, both casts compile to nothing and are only noise. I should confirm those signatures before dropping them. If DBAdapter is a base type, removing its cast would either fail to compile or pick a different overload.

I'm keeping the logic exactly as it is: the empty-name guard, the null checks on co, the width clamping and the unscaled right logo. The other forms get the same treatment, for example the redundant DataRow[] and DataTable casts. A test only needs to show that both logos still load, or are skipped when data is null, just as before.